The main window of the tax client has several fragile spots that cause crashes or silent failures. When fetching the hot tax news fails, the status label is updated from a background thread. Any exception while loading that news is swallowed with no trace. The app crashes when the invoicing software's registry key is missing. Clicking the news label before any news has loaded throws an error. The embedded page's ready handler also piles up on every reload. The main window should survive all of these, and failures should be logged.

In the background task that loads hot news, the failure branch (mapper.code == 0) sets labelHotInfo.Text directly. The success path already goes through Invoke with a MethodInvoker. Touching a WinForms control off the UI thread can throw a cross-thread exception. The catch block is empty, so that exception, and any other, disappears. I'll marshal the failure text through Invoke like the success path does. I'll also capture the exception and write it with Logger.Error, so failed news loads leave evidence.

When the app entry for the invoicing program is handled, Registry.LocalMachine.OpenSubKey returns null if the App Paths key for fwkp.exe doesn't exist. On machines without that software, keyInfo.SubKeyCount then throws. A null check in the same condition keeps the existing fallback, m_tempHxOpenPath having already been stored. In labelHotInfo_Click, Tag is only set once news loads or fails into the "cusInfo" state. A click before that calls ToString on null, so I return early when Tag is null.

Finally, the block that sets mb.Url and attaches Mb_DocumentReadyCallback probably runs more than once. Each run adds another subscription, so the callback fires multiple times per load. Unsubscribing right before subscribing is the simplest idempotent fix, and it is harmless the first time. Tests should cover a news response with code 0 off the UI thread, a machine missing the fwkp.exe key, a click on the label with a null Tag, and repeated reloads triggering the callback once.